The DatosCrm test is the only one that calls the service by GET, with the document escaped into the address. That is a separate calling path from every other test. DatosCrm should be exercised the same way as the other methods, so that the test helper has a single way to call the service.

Right now the CRM follow-up test builds a query string by hand. It escapes the Documento XML with Uri.EscapeDataString and passes the result to Servicio.LlamarGet. LlamarGet downloads from the Documento.asmx URL plus the method name plus "?" plus that query and hands the text to Leer. Every other test probably goes through Servicio.Llamar, which takes the method name, the parameter name and the raw XML. Having a GET-only helper for one case means two code paths to maintain. It also means the test depends on the service allowing HTTP GET, which it may not.

I switch the test to Llamar("DatosCrm", "DOCUMENTO", xml) and drop the manual escaping, since Llamar takes the XML unescaped. Once nothing else uses LlamarGet I remove it from Servicio, and I still need to search the project to confirm there are no other callers. I also drop "(GET)" from the file header comment. The Tipo='GET' attribute stays because it is part of the document, not the HTTP verb. The test still checks that the document is accepted and that the message contains Folio='OP1'.